The Boot scene holds only the haptic feedback controller. The start-up flow has nothing to run it. There is no App, no UI handler and no loader with its logo. The two app-update pop-ups the loader may need cannot be loaded by their resource paths. There is also no Game scene to move on to. Boot should contain what the loader needs, the two update prompts should load with their buttons and texts in place, and a Game scene should be registered after Boot.

Right now `Scenes.Register` registers only "Boot", and `BuildBoot` creates a single `HapticFeedbackController` object. `AppUpdateNotifyPopupView` now has real `Show`, `Hide` and `RefreshView` bodies. `Hide` calls `UIHandler.Instance.Hide(this, null)`, so a `UIHandler` has to exist before any pop-up closes. `RefreshView` writes the four text fields, `TXT_Title`, `TXT_Message`, `TXT_UpdateCaption` and `TXT_NotNowCaption`. `IMXAppUpdateInfoCanvas._Initialize` adds listeners to `_skipButton`, `_updateButton` and `_closeButton` without null checks. Every one of those serialized fields has to be filled in, or the first use throws.

I'll switch to the `Add` helper from `SceneTools` for every object, including the haptic controller, so all of them are built the same way. Serialized private fields get filled by name through `Set`. The loader's logo goes in as `LogoLanlezoOnly`: a `CanvasGroup` with an `Animator` and a `MainLogo` image under it. The pop-ups are different. The loader probably instantiates them from resources when it needs them, so they shouldn't sit in the scene. I'll build each one as a prefab through `EngineLoop.Prefab` and register it under "AppUpdateNotify/AppUpdateNotifyPopupView" and "AppUpdateNotify/CanvasMixedAppUpdate". That matches how a project would hold them under a Resources folder. The buttons have to be children of the view, because `UIBase.Awake` finds them with `GetComponentsInChildren<Button>` to route clicks to `OnButtonEvent`. That probably applies to the popup view, since it passes itself as a `UIBase`. I also register "Game" through `GameScene.Build`, whose contents still need a look.

A test should load Boot and find `UIHandler`, `App` and `Loader`, with the loader's logo fields set. It should load both resource paths and confirm every button and text field is non-null. It should also check that each info-canvas button reports the right `EResult` and destroys the canvas, and that "Game" is registered.